Calling WriteToFile on the game-object data tracker while tracking is still running alters the tracker's stored state: the in-progress segment gets appended to the stored segments. Later ticks and later writes then see a duplicated segment. Writing out data should be a read-only snapshot that leaves ongoing tracking intact.

WriteToFile currently adds currentSegment, when it is non-null, directly into storedSegments, then serializes storedSegments. Tracking continues afterward, so the same currentSegment object is still being filled. It now sits in the stored list too. When the tracker next rolls over to a new segment, it probably stores that segment again, so the list gains a duplicate. Any later write outputs the duplicated, still-changing entry. The root problem is that a write operation mutates tracker state. I'll copy storedSegments into a new local list, add currentSegment to that copy, and serialize the copy. That keeps the write output the same while storedSegments stays untouched. Guarding against double-adding would be more fragile than not mutating at all.

In the test, after segments have already been written once mid-session, I'll tick to 2. Then I'll assert that the written segments' timestamps are exactly 0.0, 1.0, 2.0. That pins down that an earlier write produces no duplicate and no missing segment.